When a folder's xml node (element or attribute) is replaced by one whose name another child of the same parent already uses, the parent can end up holding two children with that name. Such a replacement should be refused with an error, and the original node should stay where it was, so folder names stay unique.

In Norbelor's ElemAttr, the replace path takes the parent (Attrib.Parent or Element.Parent) and the DatNode annotation, calls Clear(), and only then adds the new node under the parent. Nothing checks whether a sibling already has the new name. For an element, the parent can then hold two children with the same name. For an attribute, adding a second attribute of the same name throws, after Clear() has already removed the old node. The add path has the same gap, and it later finds the added node again by name, so a duplicate makes that lookup ambiguous.

I add a check on both paths. It must run before Clear(), because after Clear() the old node is gone and an exception would leave the parent damaged. In the replace path the node being replaced has to be skipped, so replacing a node with one of its own name still works. The test replaces element "a" with "b" under a parent that has both. It expects an exception and the parent text unchanged.